The interface setters for CrewId and Restriction are meant to refuse writes made outside a command scope. Today they never do. With no context at all they crash with a null reference, and with a context but no command scope they let the write through. Both cases should raise NoTransactionException.

Today the guard in these setters joins its two tests with `&&`. If CADSystem.CadContext is null, the second operand dereferences it and throws a NullReferenceException rather than NoTransactionException. If the context exists, the first operand is false, so the check short-circuits and never throws. That holds even when CommandScope is null. The result is that a write outside any command scope slips past, and the code then assigns CrewId or Restriction and overwrites the interface copy. The intent plainly was "no context, or no scope", so the fix is to change the connective to `||`. Short-circuiting then protects the CommandScope access.

The same flawed condition sits in the interface setters of many sibling data classes, and each needs the same correction for the behaviour to stay consistent. A test should cover all three states: a null context, a context with a null CommandScope (both must throw NoTransactionException and leave the value unchanged), and an active scope, where the public property and the interface copy both take the new value.